The Facebook feed dialog appears as soon as the player is logged in, even if Facebook sharing was never started. It also only ever appears once per component instance. It should appear only after the player starts Facebook sharing, and once for each start, so repeated shares each get their dialog.

Right now `_showWindow` starts as false. `Update` polls every frame and fires the feed dialog once `FB.IsLoggedIn` is true and the flag is still false. That means any logged-in session triggers the dialog on the first frame, whether or not `StartFacebook` ran. After that the flag stays true for the life of the component, so a second `StartFacebook` call never shows the dialog again. The flag is acting as "already shown" when it needs to be "shown, or not requested yet".

The smallest fix is to flip its meaning rather than add a second boolean. I initialise `_showWindow` to true so the poll stays idle. `StartFacebook` resets it to false before calling `CallFBInit`. Once login completes, `Update` sets it back to true after one showing. Each call re-arms the dialog exactly once. If the user is already logged in, the dialog fires on the next frame. The doc comments need updating to match the new meaning.

A test should check that logging in without calling `StartFacebook` shows no dialog, and that two `StartFacebook` calls give two dialogs.